Several local variables in the evaluation client have vague or misleading names. Examples are `str` for the security-question list on the registration form, `deString`, `exeFilepath`, `filePath1`, `rootAddress`, and a bool called `i`. Readers cannot tell what they hold, which slows maintenance. Each should be renamed to say what it contains, with no change in behaviour.

In the registration form's load code, a local `string[] str` holds the six fixed security questions. It is bound to `cbBoxQues.DataSource`, and a random index is chosen with `rnd.Next(str.Length)`. The name tells nothing, so I'll call it `questions`. The variable is declared just before the try block, assigned later and used only a few lines after that. I need to rename the declaration, the assignment and both uses together and check that nothing else in the method refers to `str`. The question list, the random pick, the area default and the grade-index logic with its catch stay as they are.

I'm doing the same in the other files in this pass: `nameParts`, `viewFilePath`, `result`, `zipFilePath`, `title`, `fileName`, `helperColumns`/`columnName`. A rename is the whole job. I'm not restructuring, because behaviour must stay identical. There is no real test to add. The check is that the project compiles and that the question combo still shows one of the six questions, picked at random.